When a persons report is sent individually, the overseer or servant of every field service group ends up as an attachment recipient, even for groups with none of the selected persons. Only the overseers and servants of groups that actually contain selected persons should be included, so that nobody receives an irrelevant report.

Inside the loop over groups, the code finds the group's overseer or servant in JWSchedulerDataObject.PersonsListHere, checking GroupResponsibility for Overseer or Servant. Whenever one exists, it adds an attachment key made of the congregation ID and that person's PersonID. Nothing checks whether the group is relevant to the current selection. In the individual-sending mode, that means every group leader gets an entry even when none of the chosen persons belongs to their group.

I'll add one more condition at the point where the key is added. When sendIndividually is true, the key goes in only if persons contains someone whose FieldServiceGroupID matches group.ID. When sendIndividually is false, behaviour stays as it is now. Filtering here keeps the overseer lookup and the rest of the loop, including the per-group sorting that follows, untouched. Skipping the group entirely would be riskier, because I haven't confirmed what else the loop body does for such groups. Tests should cover three cases: individual mode with a group that has no selected persons, which should produce no attachment; individual mode with a matching group, which should produce an attachment; and non-individual mode, which should keep all of them.